When a batch CSV history file is downloaded from the server, the saved copy comes out wrong. The decoded text keeps the byte-order mark it was read with, and the write adds another, so the file starts with a doubled BOM. The downloaded file should match the server's file byte for byte.

In the batch CSV download path, the response's CsvDataString goes through GetStreamFrom into a MemoryStream. I decode the whole buffer with csvEncoding.GetString and keep it in convCSVString, which is then written to a file named after the requested CsvFilePath under saveCsvFilePath. GetString does not strip a leading BOM, so a \uFEFF stays at the front of the string. According to the comment I'm writing, the write emits its own BOM, so the two stack up and the file no longer matches the server's. The simplest fix is TrimStart('\uFEFF') on the decoded string. Changing the writer's encoding would also work, but it probably affects other CSV output. Trimming is harmless when there is no BOM, and with TrimStart it also handles an odd repeated one.

A test should create batch CSVs on the server, download one requested path, and assert that the downloaded bytes equal the server file and that it is the only file in the output folder. I still need to check whether other read paths decode the same way.